Logistics delivery-status notices for web orders (rider cancelled delivery, order cancelled for delivery, address outside the delivery range) should reach the shared notice display and be filed and iconned as web-order notices there. Today this filter labels them with icon, notice type and subtype names that do not match the ones the Domain's notice controller works with. Those notices can then be miscategorised, or fail to build against that controller. The three notices should use the Domain's web-order names. Their wording, keys, read-aloud flag and order bookkeeping should stay exactly as they are.

This filter acts on the current logistics status of a socket order, and only when that order is non-null. For status -1 it shows a "cancel delivery" notice and records dispatch type 3 while keeping the logistics uid. For status 101 it shows an "out of delivery range" notice and records type 3 with the uid reset to 0. For status 2 it only shows a rider-cancelled notice. Every notice is keyed "LogisticsOrderDistribution_" plus the order number, is titled 网单提醒, is read aloud and is not modal. The category names it passes are NoticeIconType.ListHighlightingBlue, MessageNoticeType.OnlineOrder, and the subtypes CancelShippingOrder or IneligibleShippingDistance.

AppMessageBox.ShowNotice now hands notices to the Domain's INoticeMessageController. It takes the Domain's MessageNoticeType and MessageNoticeSubType directly. It converts the till's NoticeIconType to the Domain's by integer value. So the names this filter uses have to be the Domain's: SocketOrderNotice for the icon, WebOrder for the type, NetworkOrderCancelDelivery for statuses -1 and 2, and BeyondDistributionScope for 101. I could add a translation table inside ShowNotice that keeps the old names working. I prefer to switch the call sites, because a second vocabulary that must be kept in step is exactly what produced the mismatch. The icon conversion is still a plain int cast, so I need to confirm that SocketOrderNotice sits at the same numeric value in the till enum as in the Domain's. A wrong value would silently show the wrong icon rather than fail.

The other sync filters move to the same names in the same pass: the refund reminder, both appointment filters, the cross-store print notice and the web-order remark popups. I also need to look for any remaining callers that still use the old members, since they would stop compiling or pick up the wrong category. Statuses -1 and 2 keep sharing one subtype, as they shared CancelShippingOrder before. Status 2 should still change nothing locally, and the uid handling for -1 and 101 must stay untouched.

A test should feed each of the three statuses with a known order number and check several things: the notice reaching the controller carries the expected key, the WebOrder type and the right subtype, the icon value maps to the Domain's SocketOrderNotice, and PlayMessage is true. It should also check that the dispatch-type and uid updates for -1 and 101 are unchanged, that a null socket order shows nothing, and that with no controller registered the notice is logged rather than throwing.